When a level starts, the player's gun has no program, so neither primary nor secondary fire does anything until code calls ApplyProgram on it. The gun should come loaded with a program named in its setup (the shipped "gun" program), so firing works from the start. A gun configured with no program should stay empty.

Right now ProgrammableGun's start-up finds the camera's "Gun" mount and wires up the avatar display text, but it never loads any program, so a fresh gun is inert. The tests get around this by writing a gun.txt into Resources and calling Gun.ApplyProgram("gun", null) themselves, which hides the gap. I'll give the component a public scriptName field, defaulting to empty, and call ApplyProgram(scriptName, null) in start-up right after the gun mount is found. A null inventory there means the full inventory. Whether ApplyProgram treats an empty name as "no program" still needs checking. Loading in the component beats loading from scene setup code because every gun then behaves the same way whatever builds it.

The scene builder then sets scriptName to "gun" on the GunAvatar's ProgrammableGun. The gun-firing test can drop its own program file and rely on the shipped one. That test should show primary fire lifting the hit object by 5 and secondary fire moving the object in the gun's ray by 5 along z. The screens test calls ApplyProgram once more on top of the start-up load and still expects exactly one screen under the gun mount, which pins down that re-applying a program doesn't stack screens.